This view model no longer builds because GPAAPIManagement is now a class that holds the API managers, not a namespace. It also keeps a leftover import of a MainWindow view-model namespace. It should compile again and call the same API managers as before.

Right now the file imports ValleVia.API.GPAAPIManagement as if it were a namespace, and uses its managers without qualifying them. The managers now live as nested types inside a GPAAPIManagement type. The shared helper already calls GPAAPIManagement.Workflow.Instance, which shows this. A plain using directive cannot name a type, so the import itself breaks the build.

I could prefix every manager call with GPAAPIManagement, but that touches the whole body. A using static directive brings the nested types into scope, so the existing unqualified references keep resolving unchanged. The sibling view models get the same one-line edit, which keeps them consistent. One risk is that a nested manager name clashes with something else in scope, such as a type in ValleVia.API or another imported namespace. I still need to check that no reference turns ambiguous.

I also drop the ValleVia.ViewModels.General.MainWindow import. It has probably been emptied or moved, and nothing here appears to need it, but I will confirm that nothing in the file depends on it. There is no behaviour to pin down in a test beyond a clean build and a quick check that the TrustedSIC calls still reach the same managers.